The EGSFW initialization builds an EDGECONFIG with `new` and then immediately overwrites it with the library default. The construction is wasted, the local is misspelled "EgCofigure", and the intent is harder to read. Declare the config straight from the default, with the same behavior.

Right now the init block creates an edge_API.EDGECONFIG with `new` and then immediately replaces it with m_EgApi.EDGE_CONFIG_DEFAULT. After that it attaches MsgHandler as mInstMessFunc and passes the config to EgInit. The first value is never read, so the `new` is dead code. The variable name EgCofigure also has a typo. I want to initialize the local directly from EDGE_CONFIG_DEFAULT and rename it to EgConfigure. The handler assignment, the EgInit call and the error path that stores inRet into m_clTagVal.m_inLastErr stay as they are.

One thing to keep in mind is whether EDGECONFIG is a struct or a class. If it is a class, setting mInstMessFunc would change a shared default object. That was already true before, because the `new` instance was discarded either way, so behavior is unchanged. The same redundant pattern has been found elsewhere in the project and is being cleaned up alongside this one. A quick init run that confirms messages still reach MsgHandler is enough to check this.